The summary doc comment on HomeUpgradeDebugTests has one line that runs much longer than its neighbours, where "the help" got pushed onto the J16 line. The comment should be rewrapped so every line fits the same width as the rest of the block and it reads cleanly.

The XML summary on HomeUpgradeDebugTests describes several scenarios (J2, J16, J8, J29). The J8 text that follows the J16 sentence is not wrapped to the width the rest of the block uses. The line ending "before the results. J8: in battle, the help button opens the" is now far past the width the other lines keep. The two lines after it are short enough, but they break at awkward points. The wording itself is fine. Only the layout is wrong.

I'll keep every word and rewrap from that line to the end of the J29 sentence so each line breaks near the width the rest of the comment uses. "the help" ends the long line, "button opens the tutorial…" starts the next, and J29 finishes the block. No code or test behaviour changes, and nothing else in the project refers to this comment. Nothing new needs testing. The existing tests only have to compile and run as they do now.